Participants with no known race or sex are represented inconsistently. Reference-equation code checks `Race.All` and `Sex.Asexual`, while other parts of the project use differently named values for the same "not known" idea. These names are misleading: "All" suggests an aggregate of every race, and "Asexual" is not a missing-data marker. Maintainers want one clearly named `Unknown` value for both `Race` and `Sex`, used everywhere. A participant whose race or sex is unknown should consistently get no equations and a "not computable" result.

Today `ReferenceEquations` sizes `_refEquationsForRaces` to one fewer than the number of `Race` values, because one value gets no equations. The constructor maps array index to race by position and skips `Race.All`. The parameterless `PopulateWithEquations` passes `Race.All` along with `populateOnlySpecificRace` set to false. The calculation returns -1 when the race is `Race.All` or the sex is `Sex.Asexual`. The same "missing" concept shows up elsewhere under names such as `RacialNeutral` and the misspelled `Unknwown`. I am collapsing all of these into a single `Unknown` member on each enum. That makes the checks read the way they behave and stops "All" from looking like an aggregate race.

The index-to-race mapping only works if `Unknown` is the last `Race` value. Otherwise a real race would fall off the end of the array. I need to confirm the enum order after the rename rather than assume it. I am keeping the explicit skip in the loop as a guard. The doc comments on the class and on the array need updating so they name `Unknown` instead of `All`.

Every other reference to the old names has to move together, or the build breaks. That includes the loader that skips `Unknown` when reading equations, participant defaulting logic that compares against `Unknown`, and the participant types that default sex and race to `Unknown`. Serialized settings that store the default race by name probably need a look too, since old stored names would no longer parse. Tests should pin down three things. The calculation returns -1 for `Race.Unknown` and for `Sex.Unknown`. The array length equals the number of enum values minus one. No slot ever maps to `Unknown`.